Two tests in WindowTests each damage the run's third checkpoint (the "Ancient · done" row) by hand. Each finds the single run folder under the profile's checkpoints, reads the file name from index.json, decompresses the gzip JSON, edits it and writes it back. The only difference between them is the edit itself: one changes start_time, the other breaks save_time and current_act_index. This copied block hides what each test is actually about and makes it easy for the two copies to drift apart. I want each test to state only its edit, with the same behaviour as today.

Two tests use the same six-line routine. One is the main-menu rewind test that changes the checkpoint's start_time. The other is the pause-menu test that makes the checkpoint unreadable so the game falls back to current_run.save.backup. Each one locates the run folder under DataDir/checkpoints/profile1, reads checkpoints[2].file from the index, decompresses it with GZipStream, changes the string, and writes it back with CompressionLevel.Fastest. The edit expression is the only part that differs, and it gets lost among the stream plumbing.

I'll add a small static helper next to Index that takes the Game and a Func<string, string> and rewrites the third checkpoint in place. A lambda fits both callers. The start_time test builds its replacement from index.GetProperty("start_time"), so the lambda can capture the index it already has. The other test chains a Regex.Replace with a string Replace, and that also fits as one expression. I'm choosing a transform over passing the finished JSON because the read has to happen inside the helper, after the file is located. If callers did the read themselves, the duplication would come back. The helper calls Index(game) again rather than taking the index from the caller. That costs one extra parse, but the signature stays simple. Index already looks up the run folder itself through the same Single() directory call, so the lookup matches.

Disposal order needs care. The reader must be closed before File.Create truncates the same file, so the read stays in its own using block. The writer can be a using declaration, because the helper returns right after writing, and disposal at the end of the method flushes and closes the gzip stream. That matters because both callers go on to drive the game, which then reads that checkpoint. An unflushed gzip trailer would corrupt the test setup. The helper's doc comment should name the row as "Ancient · done" so readers know which checkpoint index 2 is.

Nothing else in this file has to change. The slot path and saved-text lines after the rewrite stay as they are, and so does the explanatory comment in the fallback test. The same tidy-up is happening in other test files: a Game.UserWithSettings helper for the config setup, and coop helpers for the friend-plays-a-card steps. This change follows the same approach.

No new test is needed because this is a refactor. The two existing tests still pin down the behaviour. One checks that a checkpoint with a changed start_time is handled as it was before. The other checks that an unreadable checkpoint leads to the fallback to current_run.save.backup. If the helper picked the wrong file or failed to flush, those assertions would fail.